The resting test in PlayTests spawns its rat with a hand-written monster lookup and places it at height 0 instead of on the room's floor. Test spawns should all work the same way and put creatures on the floor, whatever height the hall floor is.

Right now PlayTests finds the "rat" type itself with Array.Find over Dungeon.instance.monsterTypes. It then calls Dungeon.instance.Spawn with a Vector3 whose y is 0. CreatureTests already has a Spawn helper that does the same lookup but takes y from room.FloorY(). So the two test files disagree about where a creature starts. If the hall's floor is not at 0, the rat in PlayTests could start above or below it, and the resting check would depend on that by accident. Copying the FloorY call into PlayTests would fix the height, but the lookup would still be written twice.

I'd rather reuse the helper. It is private to CreatureTests today, so I'll make it internal, which is enough because both test classes live in the same assembly. The call then becomes CreatureTests.Spawn(Dungeon.instance, "rat", hall, hall.xMin + 5, -2). After that, PlayTests no longer uses Array, so its `using System` can go. The test should still pin down the same thing: resting is true while the player stands alone, and it turns false within two frames once a moving rat is present.